The test level cannot start the fists the way the game does. Today there is no way to re-run FistControl's arm setup with real arm prefabs. Because of that, tests cannot check which arms the player is given. This matters for two features. One is the LIDAR arm, which should be given only when equipped. The other is challenges that force a particular arm, such as the knuckleblaster.

The level setup creates the core singletons and steps the engine once. FistControl comes up with whatever arms it happened to get, and OptionsManager and InputManager are never created. Punch input and fist startup probably depend on those two. The new tests need to hold the punch button through InputManager's fist actions. They also need to see which arm numbers FistControl spawned and which arms ForceArm accepts. So the level has to create OptionsManager and InputManager. I also want a helper that resets the fists and calls Start again, so the arm-selection logic runs exactly as it does in the game.

Start has already run once, so the helper first destroys any arms it spawned. It then clears the private spawnedArms and spawnedArmNums lists through Traverse and nulls currentArmObject. It then builds inactive Punch prefabs, a Standard "Arm Blue" and, when asked, a Heavy "Arm Red", and registers them in the Addressables asset table so the AssetReferences resolve. Without the knuckleblaster option, redArm is set to null. A test should pin three things. The LIDAR arm is number 3 only when it is equipped. ForceArm(3) fails when it is not equipped. A forcing challenge leaves currentPunch as Heavy.